Tapping a progress notice on the home notice board for an event, daily or emergency episode asks the server for that episode's missions. When the reply comes back, nothing picks it up. The loading spinner stays up, and a daily episode never opens its sortie screen. Each reply should reach the notice board so the spinner closes, and a daily episode should open its sortie.

The handlers for the event and daily mission replies in ProtoHandler only forward the reply to SMissionSub._this or SMission._this, and the raid one only to SMission._this, when one of those screens exists. A tap on the notice board at home sends the same requests, but neither mission screen is open then. Each handler falls through without passing the reply on, so whoever started the request never sees it finish. I'll add one more else-if branch to each handler. It forwards the reply to PopupNotice._this._moveScene through ResGetEventMission, ResGetDailyMission or ResGetRaidMissions. Putting it last keeps the mission screens first in line when they are open. Checking PopupNotice._this for null keeps these handlers harmless when no notice board is up.

I still need to confirm that _moveScene really has those three methods with matching reply types, and that it is always set when PopupNotice._this is. The test should tap an event notice and an emergency notice, and check that exactly one request of each kind is sent and the spinner clears. It should then tap a daily notice and check that the sortie screen opens with that episode's title.